IAPManager has to unsubscribe its handler from EncryptedPlayerPrefs.OnCurrencyBalanceChanged right before every re-subscribe, in each purchase branch and in the handler itself, so the handler is never held twice. The event itself should hold any handler only once, however often it is subscribed, so callers can just subscribe.

Today OnCurrencyBalanceChanged is a field-like event that is never raised, so it is wrapped in a pragma to silence warning 0067. Because a plain multicast delegate keeps every += as a separate entry, IAPManager protects itself with a -= before each += in ProcessPurchase's pack branches and in its OnCurrencyBalanceChanged method. That pairing is repeated many times and is easy to drop when a new pack branch is written. I would rather the rule live where the delegate does.

So I give the event explicit add and remove accessors over a private static Action. Add first removes the value and then appends it, and remove just removes it. Removing a handler that is not present does nothing, so the first subscription behaves as before. With the accessors in place the pragma is not needed, and every -= that sits just before a += in IAPManager can go. A test should subscribe the same handler several times and check that the delegate's invocation list holds it once, and that a single remove leaves it empty.